The installer's common pages load their status images (success, failure, in-progress animation, cross mark) through resource classes that live in the shared CommonUtils and Alvovio.Wrapper.Support assemblies. Those pages should own their images instead. This keeps them from depending on those external libraries just for pictures, and lets the shared UI be built and tested without them.

Right now this page brings in CommonUtils and Alvovio.Wrapper.Support, and the only use I can see for them here is reading images off Resources. When a node's operation fails, the success cell gets Resources.failure. When the percent reaches 100 it gets Resources.success. The progress animation is set from Resources.inprogress. Because these images come from an outside assembly, the page is tied to those libraries. My plan is to point every image lookup at an image resource class local to the Installer.Common namespace, ImageResources, and then drop the two usings.

I'm giving it a distinct name rather than Resources so it can't clash with any other Resources class that may still be in scope. The same swap has to happen wherever these images are used. The designer file's crossMarkImage columns need it. The sibling page files that import the same namespaces need their usings removed, and the project's resource file needs to hold the bitmaps. I still need to check that nothing else in this file reaches into CommonUtils before I delete that using.

A test should build pages like HtmlHostSummaryGUIStep outside the full installer and confirm that they lay out from their own resources. It should check that the controls have non-empty text and sit in sensible positions, and that the page keeps its expected size.